The explore-ships panel reads the world-fleet state (explore actions, player fleet actions, collecting and repairing ship ids) through a WorldFleet member on the Uinfo aggregate. That access path is being retired, so the panel must reach the world-fleet data through its own standalone access point. The panel should show the same ships in the same slots as it does today.

Today this class pulls four pieces of fleet state through Uinfo.Instance.WorldFleet. The slot refresh calls GetExploreShipAction. GetExploreShips walks the fleets that GetPlayerFleetAction returns. GetCollectingShips and GetRepairingShips each take an id string from the world fleet and return early when it is null or empty. The world-fleet data is moving out of the Uinfo aggregate into its own singleton, WorldFleetInfo. So every read here should go through Singleton<WorldFleetInfo>.Instance, the same way this class exposes itself as Singleton<ExploreShipsInfo>. I could keep a forwarding WorldFleet property on Uinfo, but that would preserve the coupling the move is meant to remove. Other call sites are probably being updated in the same way, though I still need to check that.

The method names and their return shapes stay the same, so the parsing, the null-or-empty early returns and the slot loop over MaxExploreSlotCount need no change. One thing does need checking: that WorldFleetInfo exposes all four methods with the same signatures, and that it holds the same server-fed state, so the panel doesn't read an empty copy. A test should fill the world-fleet singleton with known explore, collecting and repairing ids. It should then confirm that the slots and ship lists match what the old path produced, and that empty id strings still leave the lists empty.